The error-block builder refers to the block name through the meaningless short alias `bd` rather than the real block name, DBFE. Its comment names `bd` as well. The code should use the real block names so readers can tell which block is meant, and so the opaque aliases can be dropped.

Right now `zuFehlerbaustein` starts the string it builds with `BausteinName.bd.name()`. It then adds the error number and text, and the result is padded or cut to exactly `maxLaenge`. `bd` is only a static property on `BausteinName` that returns `DBFE`. So the emitted prefix is already DBFE's name, and switching to `BausteinName.DBFE` directly leaves the output the same. The comment at the top of the method body says `bd` too, so it gets updated to match.

I'm removing the whole block of two-letter aliases (`ao` through `br`) from `BausteinName` and keeping only the descriptive alternates such as `BAUSTEIN_KA`. That means every caller of a short alias has to move to the real constant, which is the reason for this edit. Other parsers and field checks get the same treatment, along with the matching error numbers in their comments. A test should check that the error block still starts with "DBFE" and keeps its fixed length.